Config-driven text lookups pass a mix of language selectors to GameEntity.LanguageCtrl.GetById: Language.Current, Game, Translation, None, defaultlanguage, SystemMsg and RETURN_RAW. Every call site should resolve names through one consistent selector, so localized terrain, role, device and UI names behave the same everywhere.

In TerrainCfgHelper the terrain display name is built by calling GameEntity.LanguageCtrl.GetById(terrainCfg.Name, Language.Current) and then combining it with GetChapterAndLvString. Other helpers and windows pass other members for the same purpose: Language.Game, Translation, None, SystemMsg, RETURN_RAW, and the oddly cased defaultlanguage. I am normalising all of these to Language.Default instead of keeping several aliases alive. Keeping them would make each call site look as if it meant something different. Whether the old members still exist on Language, or have been dropped in other files that change alongside this one, still needs a look. Either way, every remaining reference has to move over or the build breaks.

The same cleanup removes the unused using lines for Dortario.Game.Camera and Dortario.MiniGame here. The fallback behaviour stays the same: a null terrainCfg still gives an empty name with the chapter and level suffix. A test should check that a known terrain id resolves to its localized name through Language.Default. It should also check that a missing id still yields the suffix with an empty name.